Several calls in RootService, including ChangeRootStatus and the one that posts to /broker/message, fail with a JSON exception when the server answers with an empty or non-JSON body. This happens even when the status code says the request succeeded. The caller never gets an APIResponse and so cannot tell whether the operation worked. These calls should always return a response that reports the HTTP status correctly. A body that cannot be parsed should simply mean there is no data, not a crash.

Each of these methods reads the response stream and passes it straight to JsonSerializer.DeserializeAsync<object>. Only after that does it build an APIResponse with Success set from response.IsSuccessStatusCode. The comment in ChangeRootStatus already admits the cause: an empty or non-JSON body throws JsonException even when the status is a success. The exception escapes before the status is recorded, so a successful call with a bare 200 or 204, or a plain-text error page, looks like a failure of the client itself.

I'll scope the fix to deserialization. I'll declare data as a nullable object set to null and wrap only the DeserializeAsync call in a try that catches System.Text.Json.JsonException. On that exception data stays null and the method goes on to fill in the status. I don't want to catch broader exceptions. Network or stream errors are different failures and should still surface. I also don't want to check the content length or content type first. A body can be non-empty and still not be JSON, and catching the parser's own exception covers both cases.

The behaviour for a JSON null body has to stay as it is. ChangeRootStatus keeps its "NULL" fallback for that case. The other two methods leave null as null, and the existing code probably maps that to an empty string downstream. A parse failure will now give null in ChangeRootStatus rather than "NULL". I'll update its comment to say so. It is worth checking that the code after the try handles a null data wherever it reads it. Tests should cover a 200 with an empty body, a 500 with an HTML body, and a literal JSON null. Each should return an APIResponse whose Success matches the status, with the data handled as described.